When a unit code in the 单位清查表 entry form contains a character that is neither a digit nor a letter, such as a space in "7203 0028", the legal-entity code check throws instead of failing cleanly. Such a code should be refused with the normal 不符合法人代码的校验规则 message.

Today VerifyFRM treats any character from 'A' upward as a letter value. Anything below 'A' goes through Convert.ToInt32, which throws a FormatException when the character is not a digit. So a nine-character code with a space gets past the length check and then blows up partway through the check-digit arithmetic. The user never sees the validation message. The same pattern is in the second verifier further down this class and in the 部门单位表 page's verifier. I want to guard all three with one up-front scan: any character below 'A' that is not '0'–'9' returns false. I prefer this to wrapping the parse in try/catch, because it keeps the existing arithmetic as it is and states the rule in one place. The summary comments need updating to match.

Separately, the 镇街 branch calls Substring(0, 9) on 统计局代码 after the only guard, which checks for at least 6 characters. I'll switch it to StringFunction.Left and fix that comment too. The test posts "7203 0028" and asserts the exact message "单位代码:7203 0028 不符合法人代码的校验规则\n".